Several drawing methods on DrawingSurface have names that do not match what they draw. The geometry tests make this plain: the "curve" case calls DrawPolyline, "polyline" calls FillPolyline, "closed curve" calls FillPolygon, "ellipse" calls FillRectInts, and "pie" calls FillArcInts, all with a pen. Join styles also use a local LineJoinStyle enum instead of the standard System.Drawing.Drawing2D.LineJoin. Each outline method should be named after the shape it draws, in the familiar System.Drawing style, and join styles should use LineJoin. Callers then pick the right method by name, and the tests read correctly.

The shape test draws each labelled shape with a StrokeStyle pen and then checks for ink at a point on its outline. The methods it calls disagree with the labels. DrawPolyline draws a curve. FillPolyline and FillPolygon stroke an open polyline and a closed curve. FillBezier outlines a polygon. FillRectInts outlines an ellipse, FillRectFStroke a rounded rectangle, and FillArcInts a pie. A "Fill" name on a method that takes a pen and strokes an outline is misleading. Anyone reading or writing against the surface will probably call the wrong one.

I will rename these to DrawCurve, DrawLines, DrawClosedCurve, DrawPolygon, DrawEllipseInts, DrawRoundedRectF and DrawPieInts. That follows the Graphics naming that System.Drawing users already know. The plain arc, bezier, rectangle, line and path calls already match their labels, so the test keeps them. I could keep the old names and add correctly named aliases, but then two names would mean one thing, and the wrong names would still be there to pick. Renaming outright forces every caller to be fixed. The catch is that every use of the old names elsewhere in the project still needs a look and an update, and I have not yet checked them all.

For joins, I will switch StrokeStyle's getter, setter and field from LineJoinStyle to System.Drawing.Drawing2D.LineJoin. The native codes stay the same: 1 for miter, 2 for bevel and 3 for round. LineJoin also has MiterClipped. Under SetJoinStyle's documented rule, any value other than those three is only recorded and not passed to the native pen. I am keeping that behaviour rather than inventing a mapping for it. The test file needs the Drawing2D using, and the join theory's InlineData and parameter type change to LineJoin. GradientFill, whose fields now use WrapMode and Blend, will need the same using.

The tests should pin two things. First, each labelled shape, drawn through its newly named method, leaves ink at the chosen outline point. For the pie on a wide ellipse, the 45-degree side still runs along the diagonal. Second, a thick path turns with its join: a miter reaches the outer corner, a round join reaches within the half width, and a bevel reaches neither. Those expectations stay as they are. Only the type naming them changes.